The AVI viewer window keeps its state in Module1 globals with meaningless two-letter names: ck, ca, cf, ce, cn, bx and cd. Anyone reading the window code has to look up, every time, which one is the open file, the frame decoder, the current frame number or the play-mode bits. Give these globals descriptive names across the project, and tidy the opaque local and parameter names in the window code as well. Behaviour must stay exactly the same. The tests that reach the current frame number by reflection need to keep working.

The AVI window reads and writes a handful of static fields on Module1. ck holds the IAVIFile, ca the IAVIStream and cf the IGetFrame decoder. ce is a pointer to the current frame's tagBITMAPINFOHEADER, cn is the current frame index, bx the frame count, and cd the play-mode bit field. The comment above their declarations in Module1 already gives these meanings in order, so the names carry nothing the comment doesn't. VFWIN_CloseAVIFile releases cf, ca and ck in that order. VFWIN_SetFrameCore decodes frame cn through cf into ce. VFWIN_Setup sizes the trackbar from bx. VFWIN_GetMode returns cd. A reader has to keep a private glossary just to follow any of it.

I'll rename the fields to match what the comment says: avi_file, avi_stream, avi_getframe, avi_frame_header, avi_frame_pos, avi_frame_count and avi_play_mode. The avi_ prefix groups them and sets them apart from the colour-reduction globals declared next to them. Those colour globals (es, dx, eg, dt, ek) and the helpers gh and gm get the same treatment in the Module1 partial. I could leave the old names and only add comments, or wrap the fields in a small state object. But the comments already exist and clearly aren't enough, and a wrapper would change how every caller reaches the state. A straight rename keeps the storage and the control flow the same.

Inside this window file, the button handler's local num becomes frame, since it holds the frame number that VFWIN_SetFrame returns and the trackbar is set from it. The Dispose parameter A_0 becomes disposing, the usual name for that flag. Keeping [MarshalAs(UnmanagedType.U1)] on it leaves the signature unchanged apart from the name. The comment in VFWIN_CloseAVIFile that explains why the header pointer is cleared after the decoder closes now names the new field.

Every use has to move together. Besides this file, the part of the window that opens a file and switches frames stores file, stream and frames into these fields and reads and writes cn, bx and cd in its mode switch. The Module1 declarations and the colorgroup doc comment refer to the old names too. The order of operations stays as it is. The decoder is closed before the stream, the stream before the file, and the header pointer is nulled last because it points into the decoder's memory. The MessageBox text that prints the frame number also stays the same, since it only changes which field it reads, not the value.

Some references can't be checked by the compiler. A test helper fetches the frame index by reflection with GetField("cn", ...), and if that string isn't updated it fails at run time rather than at build. It has to become "avi_frame_pos". I'll search the whole solution for the other old names as strings as well. The bare two-letter ones like cn and cd are easy to miss, so I'll match them as whole words, both in code and in comments.

No behaviour changes, so the existing window tests are the check. After loading the synthetic AVI, the Frame helper must read the position through the new field name. Stepping forward, back, to the first and to the last frame must still move the trackbar and the label text just as before. Closing and reopening must leave the handles cleared. Play mode 3 setting bit 1 and modes 6 and 7 clearing it should still behave the same through VFWIN_GetMode.